Saving a Client-domain setting through SaveConfig fails in registry mode: the registry path rejects Client. Client settings should be stored and read back, within the running process and across restarts, when the exe's appSettings do not define the key.

Right now SaveConfig only updates the cache and writes the database while a real user is logged in (UserId not 0). In registry mode a Client domain falls through to OpenRegistryKey, which rejects it, so a Client setting is never stored anywhere. ClientConfig reads the exe's appSettings first and otherwise falls back to HKLM, so I should probably persist there. At the top of SaveConfig I put the value into ClientConfigCollection, so the running process sees it immediately. Then I rewrite domain to JcDomain.LocalMachine and let the existing UseSystemDb or registry path carry on. Teaching OpenRegistryKey to accept Client would be an alternative, but it would spread Client-specific rules into the general key lookup. Remapping at the one entry point keeps it local.

Edge cases: with UseSystemDb set, the value now goes to the LocalMachine row in the database, not to the registry. I still need to check that ClientConfig reads that same place. If appSettings define the key, that value wins and the saved one is not read. I also need to check that the UserId guard does not drop the cache update. A test should save a Client key absent from appSettings and then read it back through ClientConfig, both in the same process and from HKLM or the LocalMachine store.